The test for missing and newly saved parameters creates a parameter with a brand-new random name on every run and writes it to the test database, so the parameters table keeps filling with throwaway rows. The test should leave the database in a stable state across runs while still checking that an absent parameter reads as empty and that a saved value actually reaches storage.

Right now the test builds a name from "pa_Test" plus eight hex characters of a new Guid. It uses that name to check that GetIntegerParameter returns 0, GetBooleanParameter returns false and LoadParameter gives a null Value. It then assigns 3, calls Save and reads the 3 back. Because the name is never reused, every run inserts another row under cngProgramTestowy, and nothing removes it.

I am splitting the test's two purposes. For the "missing" checks I use a fixed name, "pa_Brak", which nothing ever writes. For the save check I use a fixed name, "pa_TestNowy", and give it a random value from new Random().Next(1, 1000). That way only one row ever exists. A constant value would pass on every run after the first even if Save stopped writing, so the random value keeps the check meaningful. It also means Save now has to update an existing row, not just insert one. That path is probably worth exercising, but it depends on Save handling an existing name, which still needs a look. There is a small chance the random value matches the one already stored, and then that run proves nothing new. That is acceptable. "pa_Brak" must stay unused by any other test.